The PIN lock screen is incomplete. When it opens to check a PIN, it never offers Touch ID or Face ID. Closing it leaves the biometric prompt state behind. A user with no enrolled fingers is not moved to the PIN field. After a lockout, the device passcode cannot stand in for the PIN. One path also ends without telling the caller anything. The screen should offer biometrics unless the caller defers them, and always report an outcome.

Right now `ViewDidAppear`, `ViewDidDisappear` and `DidReceiveMemoryWarning` are empty overrides that don't even call base. So nothing starts biometrics when the screen shows, and nothing cleans up `_authContext` or `_isAuthIdVerificationVisible` when it goes away. In the method that clears `_pinEntry.Placeholder` and returns early, the code after that branch falls off the end without calling `_options.CallbackHandler`. The presenter is probably left waiting. I'll make that path report `false` with an empty string. In `ViewDidAppear` I'll call `ShowTouchAuthentication` only when `_isVerifying` is set and `_options.DeferBiometricsID` is off. That keeps PIN setup free of biometrics and lets a caller that wants to show biometrics later hold them back. Triggering from `ViewDidLoad` is the other option, but the prompt should only appear once the view is on screen, and `ViewDidAppear` is where that is true.

`ViewDidDisappear` will invalidate and null `_authContext` and clear the visible flag, so a later showing starts from a fresh state. I also need two alert handlers. The first runs when the not-enrolled alert closes: it drops the context and focuses `_pinEntry`. The second is the reset choice: it evaluates `LAPolicy.DeviceOwnerAuthentication` and, on the main thread, clears the visible flag and reports success. On failure it deliberately stays silent, so the PIN field remains usable. `OnResetSelected` assumes `_authContext` is still alive, which I need to check against where `ShowAlert` is called. Tests should cover three things: biometrics appear on verify but not when deferred, the state resets on disappear, and the fall-through path calls back with false.